Deserializing alliance data into an existing AllianceData fails with an ArgumentException when a dictionary key is already present. This happens, for example, when member 42 arrives for an alliance that already holds member 42. Merging should update that entry instead, so that incremental alliance updates work.

The alliance reader fills each keyed map by reading repeated KeyValuePair sub-items into the existing dictionary, or into a new one, and calls Add. That covers Members, Achievements, Boosts, raid cooldowns and pending members. Add throws on any repeated key, whether the key appears twice in the stream or is already in the dictionary being merged into. Merging an update for an existing member therefore blows up. The fix is to assign through the indexer, so the last value read wins. Clearing the dictionary first would be another option, but it would drop entries the stream doesn't mention, and that defeats merging. I'll apply the same change to all five maps and update the comments.

The existing test round-trips AllianceData and related types. I'll extend it: serialize an alliance whose member 42 is named "new", deserialize it into an existing instance whose member 42 is named "old", and assert the name is "new".